Closing a view in the main window can close the wrong tab. The close path removes whichever tab is currently selected and then jumps to the first tab. So if a view closes while another tab is active, the user loses that other tab and the closed view's tab stays open. Closing a view should remove only that view's own tab, leave the other tabs alone, and keep navigation history from leading back to it. Separately, the collection-indexing code should work on the collection model used elsewhere in the window, with its local, online and from-file kinds.

When a view is opened, the main window builds a `closeView` lambda. It publishes `ViewClosedEvent` with the view's `viewUri` and drops that URI from `pages` and `activeViews`. It then takes `tabControl.SelectedItem`, removes that tab and sets `SelectedIndex` to 0. The existing comment already admits the flaw: the removed tab is whatever happens to be selected, not the tab belonging to `viewUri`. Closing a background view therefore removes the tab the user is looking at, and the closing view's tab is left behind. The journal is also left alone. `MarkVisitedEntries(viewUri)` marks the view's entries on open, but nothing removes them on close, so back navigation can probably still reach a closed view.

I am moving the close logic into a small object, `ViewCloseContext`, which holds the window and the `viewUri`. `closeView` becomes its `OnViewClosed` method instead of an inline closure. That method publishes the closed event first, then removes the tab bound to that URI, the view itself, and its journal entries. I prefer this to patching the lambda in place. The lambda captures several window fields, and keeping the steps in one named place lets the ordering be stated once: publish first, so subscribers still see the view, then tear down. I need to decide what gets selected when the closed tab was the selected one. I should not force index 0 when some other tab was active.

In the indexing path, `options.Collection` is now a `BookCollection` rather than an `ICollection`. The switch moves from `BookCollectionType` to `ViewModels.CollectionType`. `LocalDirectory` maps to `Local`, `ZipUri` to `Online`, and `SelectLocalFile` to `FromFile`. The behaviour stays the same. Non-local collections still get a `ProgressMonitorDialog`. The online branch still gives the download 30 progress units scaled by `(int)collection.Length`. File selection still begins a 100-unit task worth 30. Importing `Fb2Library.ViewModels` here means I write `ViewModels.CollectionType` explicitly to stay unambiguous. The `Fb2Library.Collections` import goes away.

Other files need the same import, and in at least one place a name has to be qualified, as with `Providers.NetworkStatus`. The indexing-completion check that compared against `CollectionType.Created` now compares against `ViewModels.CollectionType.Local`. That is probably the intended meaning, but it deserves a look, because it decides when the completion dialog appears. Any other users of the old collection interface and enum still need checking too.

A test should open at least three views, select one, close a different one, and confirm several things. The selected tab stays selected and present. Only the closed view's tab disappears. `ViewClosedEvent` carries the closed view's URI. Back navigation no longer lands on it. A second case should close the currently selected view and check which tab becomes selected. For indexing, each of the three collection kinds should reach its own branch, and only the non-local kinds should create the progress dialog.